Several handlers and helpers in CommonRegister still use placeholder names such as arg2, obj, v, database, isresult and image_inde. These names make the code hard to read and make log-related code easy to misread. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this view control, VMResult takes an EnumResultType and a ViewDataBase parameter that is called arg2. It logs arg2.CurrentOperate together with the result type, then passes arg2 to OnViewShowResult inside a Dispatcher.BeginInvoke. The name does not say what the object is. In the view-model base, the same object is ViewData, and FunResult/FunStarted call it database, which is misleading. I'm renaming the parameter to viewData so it matches ViewData and the helper signatures, which get the same rename.

This is purely a rename inside the method body, so the log format string and the call to OnViewShowResult stay the same apart from the identifier. The same cleanup goes to the sibling files: obj becomes operateType in OnVMProcessStarted/OnVMProcessComplete, along with its XML doc param tag; v becomes data; isresult becomes isSent; image_inde becomes imageIndex; openFileDialog1 becomes openFileDialog. No test is needed beyond building and checking that the log output is unchanged.